The hospitalization objective's progress percentage can exceed 100 once the target is passed. It divides by zero when the needed and functional hospitalization values are equal. Progress should always stay between 0 and 100, and a zero target should count as complete.

Right now GetProgressPercent computes 100 times CheckDepartmentHospitalization(m_fucntionalHospitalization), divided by the difference between m_neededHospitalization and m_fucntionalHospitalization. It stores the result in m_hospitalizationPercentage and only clamps negative values to 0. So overshooting the target reports more than 100. When needed equals functional, the integer division by zero probably throws and breaks whatever UI or quest logic polls progress. I'll compute the target difference once. If it is zero, I set m_hospitalizationPercentage to 100 and return 100 early, which treats a zero target as already satisfied. Otherwise I add an upper clamp next to the existing lower one.

One oddity stays. The stored m_hospitalizationPercentage can still hold out-of-range values, because only the returned value is clamped. I'll leave that alone and clamp only the return, like the existing negative case. If the difference is negative, the division does not fail, and the result is probably clamped, but that case deserves a look. Tests should pin down a zero target returning 100, overshoot returning 100, a negative ratio returning 0, and a normal midpoint passing through unchanged.